The main form's toolbars managers come up with hardly any tools in them. Code and commandbar classes look tools up by key and type, such as "CitationMenu" or "GoTo" as a ControlContainerTool, and those lookups find nothing. Menus, buttons and enabling logic therefore break. Every tool the code expects should exist under its key, be of the right type, and sit where the code looks for it.

The designer-generated InitializeComponent of MainForm creates the toolbars managers. It docks them and adds bare "Standard" toolbars, for example on ReferenceEditorSourceEntityLinksTBM and ReferenceEditorTargetEntityLinksTBM. Nothing then fills MainTBM and the other managers with the keyed tools the rest of the form reads. I plan to put the tool creation in a separate partial-class file with its own InitializeTools method. It will create each tool under the key and tool type the code expects, place it on the toolbars and in the menus, and leave captions equal to the key so the Localize methods can set text, images and shortcuts. I call it from InitializeComponent right after the toolbars are added and before the dock areas are wired to their managers. That way the tools exist before anything else touches them, and I avoid hand-editing hundreds of entries in the generated file. Earlier in the same method I also create the new AiAssistant_FindPapersAttributionContentPanel.

Some lookups disagree with each other and need changing along with this. The CitationStyles cases look up "Citation" while their neighbours use "CitationMenu". One case asks for "NewReferencesMenu". GoTo, GoToGroup and GoToKeyword are cast as ButtonTool, but they should be ControlContainerTools. I will make all of these consistent with the keys and types InitializeTools creates. A test should walk every commandbar menu id and every enable-state update and check that no lookup returns null and no cast fails.